The Package_1 unit's generated class members and metaclass don't use the Delphi class-reference type by its real name. ClassType, ClassParent and InheritsFrom, the Package_1Class metaclass and the nested ClienteClienteEnderecoEnderecoClass metaclass all refer to a type called Borland.Delphi.a. Other units in the solution are being moved onto the single class-reference type, Borland.Delphi.TClass. This unit should use that same type in its signatures, base classes, alias attributes and doc comments. Its metaclasses can then be passed as Self to the shared helpers, and the units stay consistent with each other.

Today this unit builds its class-level plumbing on a type named Borland.Delphi.a, and that name is unclear. ClassType returns it, and so do the static ClassParent overloads. InheritsFrom takes it as the AClass argument. Both metaclasses derive from it: Package_1Class and the association's ClienteClienteEnderecoEnderecoClass. Every method simply forwards to TObjectHelper. TObjectHelper now types its class-level parameters and returns as TClass. TClass is a small base class in Borland.Delphi that carries FInstanceTypeHandle and FClassParent.

The forwarding calls only compile and mean something if the metaclasses are TClass descendants and the signatures speak TClass. TObjectHelper.ClassParent(Self) needs a TClass, as does InheritsFrom(Self, AClass). The other units show the same move. ObjectClassInfo, GlobalClassInfo, WebService1ClassInfo and EcoSpaceProviderClassInfo go from ClassDescriptor to TClass. The EcoPersistenceMapperProvider MetaClass goes from a to TClass. So this unit is one more to bring in line.

I could add a shim type named a that derives from TClass and leave this file alone. That would keep two names for one concept and split the alias metadata, since TAliasType would point at a different type than the rest of the solution uses. A direct rename is simpler. The TAliasType return attributes must name TClass too, so the metadata matches the declared return type. I also update the doc comments that say the metaclasses derive from Borland.Delphi.a, so they stay accurate.

Some spots need care. Inside the namespace the code uses the bare name a in several places: the nested metaclass base, the parameter types and the return types. Every bare use has to become TClass, not only the fully qualified ones. I should check that nothing else in Package_1Unit or its callers still names a. The static constructors that assign the single shared metaclass instance are untouched by the rename, but they still need a look. Anything they set on the descriptor, such as FInstanceTypeHandle, now resolves against TClass's protected internal fields. The "'old' class staics" comment typo in the nested class is unrelated, and I leave it.

A test should pin down the behaviour through the shared helper. Calling ClassType on a Package_1 instance should yield a TClass. ClassParent applied to Package_1Class.Instance, or whatever the shared field is called, should return a non-null TClass. InheritsFrom with the metaclass against itself should be true. The same checks should hold for ClienteClienteEnderecoEnderecoClass. The test should also check by reflection that the TAliasType attribute on ClassType's return names typeof(Borland.Delphi.TClass).